In an instance's mod manager, "Download mods" opens the mod download page without remembering which instance the user came from. The user then has to pick that instance again before installing, and might install into the wrong one. The download page should open already pointed at that instance.

The "Download mods" button handler only calls MainWindow.Current.NavigateTo("mods"). It says nothing about the instance this ModManager belongs to, so the mods page keeps whatever instance was selected before. That can be a different instance from the one whose mod list the user is looking at. The launcher already has a shared selection, LauncherSettings.Shared.SelectedInstance. The mods page probably reads it to decide where downloads go, though I still need to check that it reads this value when it is navigated to and not only once when it is built.

The simplest fix is to set SelectedInstance to _instance.Name just before navigating. I could pass the instance through NavigateTo instead, but that would change a navigation method other callers use, for a single case. Writing the shared setting reuses the path the rest of the UI already goes through. It also means the instance stays selected elsewhere afterwards, which seems reasonable. A UI test, if there is one, should check that after clicking the button the selected instance equals the manager's instance name.